When BricsCAD shuts down, the Pelvonia panel's saved "palette was open" setting is left as it was. After a reload the palette can reopen even though it was closed at shutdown. Shutdown should record the palette as closed so a reload does not bring it back.

The settings store keeps a flag for whether the palette was open, through PelvoniaCadSettingsStore.SetPaletteWasOpen and GetPaletteWasOpen. The likely use is that a load reopens the palette when the flag is true. The trouble is BricscadCadApp.Terminate. The flag should read false after it runs, and it probably does not write the flag today, so whatever was last stored carries over to the next load. The fix belongs in Terminate. It should save the closed state to the settings store rather than rely on a palette close event, which may not fire when the application is torn down. That still needs a look.

A test should start with the flag set to true, build a BricscadCadApp, call Terminate, and assert that GetPaletteWasOpen returns false. That test goes next to the existing credential tests in SettingsTests, so the settings tests file needs a using for the Bricscad connector namespace. I also need to make sure Terminate does not fail when the host is not present.